The app-link handling service no longer builds against the updated shared contracts. The app-link execution status member that signals a strategy failure has been renamed to ExecutionError, and the tracking service's optional payload argument is now named parameters instead of data. Bring this service in line so it compiles and keeps today's behaviour: the error snackbar for failed strategies and deeplink tap tracking.

Right now the service matches on AppLinkStrategyExecutionStatus.Error in two places. One is the strategy loop, where an error shows a snackbar and returns, and any other status except Success falls through to the cannot-open dialog. The other is the single-strategy path, which shows the same five-second snackbar and returns true. The deeplink tracking call passes the uri and its decoded query through a named argument, data. Both names have changed upstream, probably as part of a wider naming cleanup. The same cleanup seems to touch TrackEvent's description argument, DeleteFirebaseToken's token argument and the common strategy's Failed status, so those callers elsewhere need the same treatment.

I will only rename at the call sites. I won't reorder the switch or add a default case, because the fall-through to the cannot-open dialog is intended and the comment above the switch spells it out. That comment names the status, so I'll update it too. With named arguments, a stale name is a compile error rather than a silent mismatch, which helps. A test should confirm that an ExecutionError result shows the snackbar with the result's ErrorMessage and skips the dialog, and that a deeplink tap still reaches TrackEvent with the uri and decoded query.